The pull tool's rotate handle has no way to be constructed from the geometry a rotate pull actually works with: the pulled face, its circular track, the rotation centre, a snap plane and the body's extent. Callers need a handle placed at the start of its circular track. Optionally it should also show the rotation axis, sized to fit the affected geometry, so users can see what they are revolving about.

PullRotateHandle already exposes state such as ReverseDirection and snap settings. What it lacks is a constructor that takes the pulled face, the circle and the snap plane and sets up its track, the way the sibling pull handles (fillet, sweep, helix, edge, fillet point) each get one. I'll add a protected constructor that passes window and location to the base, stores nomFace and calls SetTrack with the track curve. That lets subclasses choose a different start location. The public constructor chains to it with circle.StartPoint and stores snapPlane.

For the axis, drawing an arbitrary fixed length looks wrong on both large and small parts. So I project each corner of axisBox onto the circle's axis direction, measured from center. I take the minimum and maximum of those projections and store the two endpoints in axisPolyline. This only happens when showAxis is true and the box is not empty; otherwise axisPolyline stays unset, and probably the rendering code must already tolerate null. The axis direction comes from circle.GetGeometry<ICircle>(), so a non-circular curve would fail there; callers must pass a circle. A test should check that the axis endpoints span exactly the box's projected extent. It should also check that the handle starts at the circle's start point.